The letter form misbehaves in several ways around printing and closing. Printing, or a mail merge whose rows are not entities, can crash when the form has no letter yet or a merged row is not an entity. Choosing "Yes" to save on close lets the form close even when the save does not go through, so unsaved edits can be lost. Printing a chosen range of records changes the form's stored merge settings, so later merges only cover that range. Printing and merging should report only real entity records with a letter, keep the form open while edits are unsaved, and leave later merges unaffected.

Today `OnPrintCommand` calls `RecordHasBeenMerged` whenever a handler is attached and the current row is an `IEntityInfo`, and it reads `CurrentLetter.UID`. The comment there already admits that `CurrentLetter` throws when no letter is set. `LetterTextRichEditControl_MailMergeRecordFinished` is worse: it only checks that the event has a subscriber, then casts `bindingSource1.Current` to `IEntityInfo` and uses `CurrentLetter` with no checks. So a merge over rows that are not entities, or a form with no saved letter, ends in an exception partway through the merge. I will give both handlers the same guard: a subscriber exists, the current row is an `IEntityInfo`, and `_currentLetter` is not null. Rows that fail the guard are simply not reported. I check the backing field rather than the property so the check itself cannot throw.

In the closing handler, the Yes branch calls `Save(_currentLetter == null)` and then lets the close go ahead. If that save does not complete, probably because the user cancels a naming prompt for a new letter or the save fails, the edits are gone. After saving I will set `e.Cancel` from `_documentChanged`. The form then stays open exactly when the document is still marked as changed. I should confirm that `Save` clears `_documentChanged` on success; if it does not, the form could never close.

The print-range path writes `form.Minimum` and `form.Maximum` straight into the shared `_mergeOptions`. That range then sticks to every later merge that uses those options. Rather than saving and restoring the old indices, I will build a fresh set with `LetterTextRichEditControl.Document.CreateMailMergeOptions()`, copy over `MergeMode`, set the range, and pass that to `MailMerge`. Only `MergeMode` is copied, so I need to check whether `_mergeOptions` holds any other settings this print should keep.

Tests should cover four things. A range print must leave `_mergeOptions`' indices unchanged. A merge over rows that are not entities, or with no letter, must complete without calling `RecordHasBeenMerged`. Answering Yes must keep the form open when the save leaves `_documentChanged` true. Entity rows with a letter must still be reported with the right entity UID, letter UID and `_printed` flag.